The test harness's Click helper only looks at the one object that a name lookup happens to return. When several scene objects share a name, such as page buttons or boxes on a scrolled level-select screen, it can pick an off-screen one and report failure even though a matching object is visible. Tests for the purchase flows need to click whichever matching object or popup button is actually on screen.

Right now Click calls GameObject.Find(name). It uses that object if it has a collider, otherwise the GUI button of that name, and gives up if the single chosen point is off screen. Find returns only one object. Once the camera moves to the second level page (x of 9), a same-named object elsewhere can be the one returned. The click then fails even though a visible candidate exists. I'll instead collect every object in Player.objects with that name and a collider, map each through Camera.main.WorldToScreenPoint, and tap the first point inside the screen bounds, using the same inclusive 0..Screen.width and 0..Screen.height limits as before.

I'm also giving a GUI button of that name priority over scene objects. A popup drawn by GUI probably sits over the scene and is what the player would hit. If that button's middle is off screen, Click returns false even when a matching object is visible, and the comment needs to say so. Tap and Settle still run once, and Click still returns true. The new paid-inventory tests cover this: ForwardButton and BackButton moving the camera to 9 and back to 0, and yes_button and no_button on the click-pack popups.